A frozen text-control position stops tracking scrolling. It is meant to keep its place in the text after the view or the document changes, and it does keep its document offset and line/column and its text-control line/column. But it also keeps the canvas rectangle and screen rectangle taken when it was frozen. After the user scrolls, anything placed from those rectangles, such as a popup or a highlight, lands where the text used to be. A frozen position should keep its place in the text and report canvas and screen cells that match the current view.

Right now `TextControlPosRetained.Freeze` asks the source position for every conversion up front. That covers canvas, doc line/column, doc offset and virtual, screen, and text-control line/column, and all of it goes into readonly fields. The `ITextControlPos` methods then just hand back those fields. The class summary says this on purpose: the values survive view or document changes, and conversions cannot fail. For the text-based coordinates that is what I want. A retained position exists so it can point at the same spot in the text after edits or view changes.

Canvas and screen rectangles are different. They are not facts about the text. They depend on the scroll offset and on where the control sits on screen. Freezing them means `ToCanvas` and `ToScreen` describe the viewport at freeze time, which is wrong as soon as the user scrolls. `CreateEmpty` has the same problem. It hardcodes a one-by-one cell at the origin for both canvas and screen. That is only the real cell for the start of the text if the view is unscrolled and the control sits at the screen origin.

My fix is to drop `myCanvas` and `myScreen` completely and compute both rectangles on demand. I would build a live position from the stored text-control line/column through `myTextControl.Coords.FromTextControlLineColumn`, then ask it for `ToCanvas()` or `ToScreen()`. I pick text-control line/column as the anchor because it is the coordinate closest to layout. It already reflects how the document maps onto visual lines, so the result should match what the view draws. Going through doc offset would also work, but it adds a second mapping step. I don't want a parallel cache that gets refreshed on scroll events either: it would need subscriptions and lifetimes, and it would still go stale between events. The constructor loses the two rectangle parameters, and `CreateEmpty` no longer invents any rectangle.

One consequence needs care. The old summary promised that conversions cannot fail. After this change, `ToCanvas` and `ToScreen` go through the live coordinate service. So they can fail, or give odd results, if the stored line/column no longer exists after a document edit, or if the control is not currently shown. I'll rewrite the class and `Freeze` summaries to say that only the place in the text is frozen and that the cells are worked out when asked. The rest of the project probably doesn't rely on frozen rectangles. Still, callers that freeze a position to remember an on-screen spot, such as popup anchoring or hover tooltips, need a look, because they will now follow scrolling.

Equality seems to compare the text coordinates. `Equals` isn't changing, so I should check that it never looked at the rectangle fields. Otherwise two positions that compare equal could now report different canvas values only because of timing.

A test should freeze a position, scroll the view, and check two things. `ToCanvas` and `ToScreen` on the frozen position should equal the values from a fresh position built from the same text-control line/column. Doc offset and both line/column values should stay what they were when frozen. A second case: `CreateEmpty` on a scrolled control should report the canvas and screen cell of the start of the text, not a unit rect at the origin. A third: freezing an already retained position should still return the same instance.